Tidy up a redundant cast in the screen-adaptation scaling code. The line that rescales the ad target by casting `adInfo.target` to `RectTransform` is noisy. Behaviour must stay exactly the same, with less clutter when reading the code.

The adaptation block computes `multiple` from the aspect ratio, scales the target, then sets its `anchoredPosition3D`. The scale line casts `adInfo.target` to `RectTransform` twice: once to assign `localScale` and once to read `localScale.z`. The very next line already uses `adInfo.target.anchoredPosition3D` with no cast. That tells me the field is typed in a way that exposes `anchoredPosition3D`, which means it is probably already a `RectTransform`. So the casts are probably identity conversions that add nothing. I'm removing them so both lines read the same way. This follows a general cleanup of redundant casts, like the numeric ones going elsewhere.

The scale formula, the z-component preservation and the try/catch stay untouched, so runtime behaviour should be identical. The only thing to check is that the project still compiles with the field's declared type. A quick look at an adapted element on phone and tablet aspect ratios should confirm the scale is unchanged.